The local web panel's API answers every origin with a wildcard CORS header, and it accepts a POST from any web page. That means a page from another site open in the same browser could change settings or start runs. POSTs should be accepted only from the panel's own page, whether it is reached via 127.0.0.1 or localhost. The tests should pin down this behaviour.

Right now the request handler sends "Access-Control-Allow-Origin: *" on every response, and the service test checks exactly that on an OPTIONS preflight to /api/status. No POST is ever refused because of where it came from. The service is gaining a narrower policy. The allowed origin becomes the panel's own address on its local web port. OPTIONS still returns 200 before any origin check runs. A POST whose Origin header is present and is neither the 127.0.0.1 nor the localhost form of the panel address gets a 403 and is closed without being handled. I am checking the Origin header rather than relying on the CORS header alone, because a browser will still deliver a simple cross-origin POST even though it hides the response.

In the test, the preflight assertion changes from "*" to the 127.0.0.1 panel origin. I keep one HttpClient for the preflight and the posts. A small local helper posts a new sql_server value to /api/sql/config with a chosen Origin. A foreign origin must get 403, and /api/status must still report "db.local". That proves the body was not applied, which the status code alone would not show. The localhost form must get 200, and the saved config must hold "db2.local", so both persistence and the second accepted spelling are covered. POSTs with no Origin header, such as those from the existing svc.Post helpers, are probably still accepted, so the other tests should keep working.